In the impact-effect filtering code, the local boolean that decides whether a dynamic decal (or a randomized decal collection) is blocked outright by its asset GUID is called `flatten`. The name says nothing about what the flag does, so anyone reading the organic/Vehicle_Flesh branch or the red-vehicle branch has to trace the code to learn that it means "register this GUID as blocked". The flag should be named for what it does, and the comments that use the old wording should say the same thing. Behaviour must not change.

Two places compute a boolean called `flatten`. In the first, it is true for `MaterialType.Organic`, or for `MaterialType.Vehicle_Flesh` when `BlockVehicleFleshImpact` is on. In the second, it is true when `MaterialTypeFlag` has at least one red bit and no bit outside `red`. In both places the flag only chooses between calling `RegisterBlockedGuid(..., true)` on the decal reference's `AssetGUID` and the other branch. In the second place it also makes that choice for each `AssetReferenceDecalEffectCollection` in `RandomizedDecalCollections`. Nothing "flattens" anything, and the nearby comment already speaks of blocking "by GUID", so the name and the comment disagree.

I am renaming the variable to `blockByGuid` in both places and rewording the comment on the red-flag rule so it talks about blocking by GUID rather than flattening. The rule it describes stays the same: Vehicle_OrangeReddish alone is blocked, and the same flag combined with any non-red flag is not, so decals shared with other surfaces survive. I am only renaming, not pulling the two conditions into a shared helper, because they test different fields (`MaterialType` in one place, a bitmask on `MaterialTypeFlag` in the other) and the behaviour must stay exactly as it is. Continuation lines need re-indenting to line up with the longer name. Each variable is local to its block, so no other code refers to it. I should still search the project for any other `flatten` wording that describes this same rule.

Since behaviour is unchanged, any test should simply confirm it still holds. Organic entries, and Vehicle_Flesh entries when the option is on, get their decal GUID blocked. A red-only flag blocks both the decal and every randomized collection GUID. A red flag mixed with a non-red flag does not block by GUID.